Screens that configure a single service action must wrap it in an array and cast the result back to the element's concrete type. There is also no single call that applies an element's default properties and hands the element back. Both are wanted so screen code stays short and strongly typed.

Today GetServiceActionConfiguration takes an array of service actions and an MVCViewElement, and returns the base type. A screen configuring one action has to build a one-element array and cast the result back to the type it passed in. That is noise at every call site, and the cast is easy to get wrong. I am adding a generic overload constrained to MVCViewElement. It wraps the single action in an array, delegates to the existing method and casts back to T. The cast holds as long as the array version returns the element it was given; the unchanged `return element;` right above suggests it does, though I should confirm that no path swaps in a different instance.

For property initialisation I am adding a generic helper. It invokes the supplied delegate on the element, tolerating a null delegate through `?.Invoke`, and returns the same element. There is no backing store for saved property values, so the defaults simply stand, and the summary says this. Callers in the screens probably need updating to use both helpers. A test should check that the same instance comes back with the configuration applied, and that a null initialiser leaves the element unchanged.